Code throughout the Silverlight client checks the current UI language against the `RENVAREXLaneguage` enum. Its members are single letters, `A` and `E`, so checks like `_Lng == RENVAREXLaneguage.A` only make sense if you already know what the letter stands for. This is hard to read and easy to mix up in a bilingual Arabic/English app. The enum members should carry the full language names, and every screen in every module (Acc, Lgs, Fam, Hos, Inv and the rest) should use them. Behaviour must not change: layout direction, language-specific columns and captions stay exactly as they are.

On this screen, `_Lng` is compared with `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. In the first, when the cheque fields are turned on, only the drawer-name grid column for the current language is made visible: `dg1txtChqDrawerNameA` for Arabic, `dg1txtChqDrawerNameE` for English. In the second, the same column is collapsed when they are turned off. In the third, the search child window's title is set to "بحث" or "Search". The logic is fine. The only trouble is that the letters say nothing on their own.

I'd rather rename the members outright than add full-name aliases next to the letters. Two names for the same value would leave the codebase half-migrated, with both spellings in use indefinitely. Because it's a compile-time rename, the compiler will flag any reference I miss. I still need to look at the enum's definition. I'll keep the underlying numeric values as they are, and check whether any code parses or stores the members by name, for example from settings, a service contract or XAML. A renamed member would quietly break that kind of lookup. The enum type name itself is spelled oddly, but renaming it touches far more code, so I'll leave it alone here.

Every existing comparison keeps its exact shape. Cases where `_Lng` matches neither member behave as before: neither `if` fires on this screen, so the column visibility stays untouched and the title is set to an empty string. The ternaries in other modules, such as the credit account name column in Lgs and the `PROC_NAME_A`/`PROC_NAME_E` lookup in Hos, still fall to the English branch whenever the language isn't Arabic. The Fam screen has a ternary whose two branches both read `FULL_NAME`. The rename doesn't alter it, and it's worth a separate look. Beyond the screens I've already gone through, I need to sweep every module for leftover `.A`/`.E` references, including the code that sets `Utilities.HitCont._HitLaneguage`.

The main check is that the whole solution builds. After that, I'd verify behaviour per language. In Arabic, `FlowDirection` is right-to-left, the cheque toggle shows and hides only the `...NameA` drawer column, and the search window title is "بحث". In English, the layout is left-to-right, only `...NameE` is toggled, and the title is "Search".